The drag code in MovingObject keeps the result of the Vector3.Lerp toward the pointer in a variable called delta. That value is the object's new position, not an offset, so the name misleads anyone reading or changing the drag logic. I want names that say what each value holds, without changing how anything moves.

In MovingObject, while dragging, if lastMousePosition is not zero, the code lerps from lastMousePosition toward the pointer's world point by Time.deltaTime. It then rebuilds that vector with the object's current z and assigns it to transform.position. The comment's example of (0,0) to (6,0) with dt 1/60 giving (0.1,0) describes a point, yet the variable is called delta, which suggests an increment to be added. Someone could "fix" it into position += delta and break the trailing behaviour.

The fix is a rename to newPos only, with the same Lerp arguments, the same z override and the same assignment. Restructuring the lerp is out of scope. The same pass covers similarly misnamed locals elsewhere: dicDist in Knife, flots and targetCount in IngrediantDrag, position in SauseBottle, and contentcanvas in UI_Avoider. No test should change, because dragged objects should move exactly as before.